On the 第五面 集約版 application screen, a single click on a cell of the 住戸選択 grid probably runs the click handling twice. For example, clicking the 概要 column may trigger its action twice. Each click should be handled exactly once, so the screen behaves predictably.

`DataGridView_住戸選択_CellClick` names the same event, `DataGridView_住戸選択.CellClick`, twice in its Handles clause. With a WithEvents field, each entry in Handles probably wires up its own subscription. That would make the body run twice per click. The body returns early when `e.RowIndex < 0`. When the clicked column is `Column_住戸選択_概要`, it acts on the row. If that action opens a form or toggles state, a second run would either repeat it or undo it.

The fix is to list the event once in the Handles clause. The body, including the header-row guard, stays as it is. I could instead drop Handles and wire the event by hand with AddHandler. That would break from how the rest of the form declares its handlers, and it gains nothing. I still need to check that nothing else, such as an AddHandler in the form's setup, also subscribes to this event. A test should click a 概要 cell once and confirm its action happens exactly once. It should also confirm that a header click (a negative row index) still does nothing.